The invoice view's grid configuration names its Edit action through the application-logic base type instead of the view base type. Both the top toolbar Edit button and the grid's double-click should refer to the view's own Edit, so they stay tied to the right member.

In the grid layout of this view in Galsanex.Platform.Application.Views, the top toolbar's action item and the grid's DoubleClickPropertyName both take their name from nameof on CrudApplicationLogicBase<Invoice, Invoice.Full, Invoice.App, tw_Invoice>.Edit. nameof only produces the string "Edit", so the runtime value is probably the same either way. But the property name is meant to resolve against the view, not the application logic. If the logic-side member were renamed or removed, this view would break to compile, or would quietly drift out of step with the view's actual Edit member.

I'll point both references at CrudViewBase with the same generic arguments. That ties the configuration to the class that exposes the Edit command being bound. I'll change both places together so the button and the double-click cannot diverge. I still need to confirm that CrudViewBase has an accessible Edit member with those type arguments. A test should check that the toolbar action and the double-click name both resolve to "Edit" and invoke the view's edit command.